The camera-collision block in MCScroll is hard to read. Its locals are called `flag` and `num`, and it uses a negated comparison, so the intent of "snap to the nearest hit if it is closer than the preferred distance" is obscured. Make it self-explanatory without changing behavior.

Right now, when enableCameraCollision is on, the loop goes over mc.cameraColliders. For each one it casts a ray from the rotationObject toward the collider, up to LimitOuter, against mc.collisionLayerMask. It keeps the smallest hit distance in `num`, starting from LimitOuter, and sets `flag` once anything is hit. Then it checks `flag && !(num >= mc.preferredDistance)` and, if that holds, assigns `setDistance = num`. Otherwise it takes the else branch. The names say nothing, and the double negative makes a reader stop to parse it.

I'm renaming the locals to `hitSomething` and `nearestHit` and rewriting the test as `nearestHit < mc.preferredDistance`. For ordinary floats these are the same test. If a value is NaN, though, the old form is true and the new one is false. Raycast distances and the preferred distance should never be NaN, so I accept that. Only local names change, so nothing outside this method is affected. A test would pin down that setDistance becomes the nearest hit only when that hit is closer than preferredDistance, and that the else branch runs otherwise.